On the dashboard, the vehicle model dropdown never fills with the models of the chosen vehicle type. Instead the form raises an error, and typing a type name into the type box does nothing. Separately, picking a shop while leaving the employee filter on "All" and pressing the button shows the unfiltered chart instead of the shop's chart. The model list should follow the selected or typed vehicle type, and the chart should reflect whichever filters are set. Without that, users cannot narrow the dashboard at all.

The routine that fills ComboBox3 adds "All", declares objCol and then loops over it, but nothing ever assigns it. The loop runs over Nothing and fails before any Vehicle name is added. The type ID it needs is already in Label4, which the type lookup writes. So the fix is to load objCol from objTmp.ShowCLMCByLX(CInt(Label4.Text)) before the loop. The list is then keyed on the same ID the rest of the form uses.

In Button1_Click each combo is tested on its own. With a shop chosen and the employee left at "All", InitializeChart1 runs and then InitializeChart runs after it, so the unfiltered chart wins. The simplest correction keeps the structure: the employee "All" branch should call InitializeChart only when the shop is also "All". The shop-only case then ends on InitializeChart1. In the employee-only case InitializeChart still runs first, followed by the employee-filtered routine, so the filtered one shows last. The both-set order is untouched. I'll rewrite the comment, since its note about the one-filter case no longer holds.

ComboBox2 only reacts through SelectedIndexChanged, so a type typed in by hand never reaches Label4 or the model list. I'll handle LostFocus too. It calls CLLXShowByMC with the text, then refreshes the models only when the text is neither empty nor "All". That skips the case where Label4 has no usable ID, which would otherwise make CInt fail. Anything else is caught and shown in a message box rather than crashing the form. A test should check that typing a known type fills ComboBox3, and that a shop-only filter leaves the shop chart on screen.